Several methods for student attendance records, including the one that inserts an attendance entry, catch every exception and discard it. When a database write or lookup fails, the caller gets no sign of it and cannot tell whether the row was written. Failures should reach the caller so they can be reported or handled.

Right now StudentAttendanceMasterAdd and at least two other methods in this class wrap their stored-procedure work in a try with an empty catch(Exception), followed by a finally that closes the connection. Any failure is silently swallowed. That includes a misspelled or extra parameter name, which the comments say makes the call fail. The summary even admits the caller cannot tell whether the row was written. The fix is to rethrow from each of those catch blocks with a bare throw. That keeps the original stack trace, which throw ex or wrapping in a new exception would lose or obscure. The finally blocks still run, so the connection is still closed on the way out.

I'm choosing to keep the catch blocks with a rethrow rather than delete them, because that leaves the structure untouched. I also need to update the XML summary and the parameter comment so they stop describing the swallowed failure. Callers of these methods probably assumed no exceptions and still need a look. A test should pin down that a failing insert, such as one with a bad procedure parameter, surfaces an exception instead of returning normally.